When the main window has been widened and saved at exit, the next start should open it at that saved size with the journal entries shown correctly. On Mono, resizing also fires Scroll for the horizontal scrollbar. The grid then pages its data as if the user had scrolled vertically, so the rows at the wider size come out wrong. Resizing should leave the entries as they are.

In frmMain, the grid's Scroll handler returns early only when NonScrlF or Dgrid.InitializingFlag is set. Every other Scroll event goes into the data-exchange and paging code: DtSaveMin, FrstRow, LastRow, and the InBoxOnlyF branch. That paging is meant for the vertical bar. Under Mono, a resize also raises Scroll with ScrollOrientation.HorizontalScroll, so a wider form triggers a page move that nobody asked for. I could try to suppress the event while the form is being sized, but the size can be restored from several places. Filtering on e.ScrollOrientation in the existing guard is narrower and holds wherever the resize comes from.

The test follows the real start-up path and checks the result. It sets bounds to 1100×800 and calls SaveFormInfo through reflection, since that method is not public. It writes the INIT file, then hides the form and resets it to DftFormWidth/DftFormHeight. It then reads the file back and runs InDtFormSet, MainFormOn(True) and InDataStart. Finally it asserts that the form is 1100×800 and that row 2 still shows 食費, 1,000 and 9,000 in the item, expense and balance columns. The Finally block calls DropRoot to clean up.